In the name-analysis view model, the dictionary of letter-effect counts is held in a local called `letterEffectGap`. The name doesn't describe what it holds, so the code that fills the odd, multiple and all counts reads wrongly. Give it a name that matches its contents without changing behaviour.

The view model calls `StaticMethods.GetEffectsOfLetters(NameAnalyse.NameOfPerson)` and stores the result in a local named `letterEffectGap`. It then reads the `Odd`, `Multiple` and `All` entries into `NumOfOddOnes`, `NumOfMultipleOnes` and `NumOfAllOnes`. Nothing in the lines around it involves a "gap". The dictionary holds the effects of letters, so the name misleads anyone reading the three count assignments that follow it. Renaming it to `effectsOfLetters`, after the method that produces it, is the most direct fix. I'm doing the same kind of cleanup in a related view model, where `manager` holds the split `PeakFightCycles` parts.

This is a local rename only. The same three keys are still looked up, and any missing key still throws as it does today. No public member, binding or signature changes, so nothing else in the project has to follow. I only need to check that every use of the old local within the method now uses the new name. A test doesn't need anything new; the existing behaviour of the three counts should stay exactly the same.